The enum names for PCB and schematic object classes differ from file to file. In the PCB drag/move tool the switch cases use names such as DbClassId.PcbPin, Tie, Route, Text and Component, while other tools use Pcb_Tie, PIN, COMP, Comp or Pad for the same kinds of object. The goal is one consistent naming scheme, with PCB classes prefixed Pcb and schematic classes prefixed Sch, used everywhere. Then readers and anyone adding new tools can tell at a glance which object kind a case handles, and the spellings stop drifting further.

This file switches on obj.ClassId in four places. One offsets a single object by delta, where pins and ties share the Tie branch, routes shift each vertex and text shifts its Location. One unions WorldBounds over the dragged set. The last two put objects back after a drag, one re-adding most kinds to doc.RootObj and the other putting a Route back under route.Start.Net. The behaviour is fine. The problem is the case labels, which mix PcbPin, Component, Route, Tie and Text with PcbNet and PcbPoly, which already have the prefix. Neighbouring tools spell the same kinds differently again.

The DbClassId enum is being renamed to a Pcb/Sch-prefixed scheme, so each label here has to move to the new name. The mapping is PcbPin to PcbPad, Component to PcbComp, Route to PcbRoute, Tie to PcbTie and Text to PcbText. PcbNet and PcbPoly already fit and stay as they are. I'm not keeping the old names as aliases. Aliases would let the inconsistency live on, and in C# two enum members with the same value make duplicate case labels a compile error in any switch that uses both. A clean rename means every caller has to change at once. That includes the stats widget, the copy controller and the other move tools, and probably more files. They also pick up the matching SysPropId and Units renames. I still need to check that the enum declaration itself matches.

Nothing should change at runtime. The casts and the comment saying pins are moved as a Tie still hold, because the PcbPad and PcbTie cases share that branch. The main test is that the solution builds. On top of that, a drag-and-drop of a pad, component, route, tie and text should move each by delta, grow the bounds around each, and restore a route under its start net.